The logs page fails to compile against the project's shared app-wide settings. It refers to colours and fonts through an outdated class name and to LoginPage under an old namespace. Get the page building again and styled the same way as the other views.

This page styles its "CLEAR LOGS" button with Global.colorOrangeTertiary and Global.fontFamilyBold. It also imports static members from TorraLin.Views.LoginPage and brings in TorraLin.ViewModel. The shared colour and font holder is now referenced as lowercase global elsewhere. The settings view, the image selector control and the new draw page all use global.colorWhiteWatermark, global.fontFamilyBold and similar names, replacing the older App. and Global. prefixes. So Global no longer resolves here. Since this page still imports LoginPage statically, LoginPage probably now sits directly under TorraLin and not in TorraLin.Views.

My fix follows the other files. I rename the references to global, point the static using at TorraLin.LoginPage, and drop the TorraLin.ViewModel using, which I expect is no longer needed. I'd rather not reintroduce a Global alias, because the rest of the code has settled on one name. I still need to check that nothing else in this page uses ViewModel types, and that the LoginPage members it relies on keep their names. The real check is that the project builds and the button keeps its colour and font.